Clean up naming and small redundancies in the storage extension helpers. Some locals have inconsistent casing, such as `methodinfo` next to `methodInfo` elsewhere. Several lambdas assign a result to a temporary only to return it on the next line. The code should read consistently and stay easy to review, and behaviour must not change: the same reflection calls, expression trees and returned values.

In this file the `Like`-style helper builds an `EF.Functions` call through reflection on `DbFunctionsExtensions`. It stores the resolved method in a local called `methodinfo`, while the rest of the file uses `methodInfo`. I'm renaming that local to match. Nothing else in the method changes: the binding flags, the four-parameter signature (DbFunctions, string, string, string) and the escape constant stay the same. Two factory lambdas resolve an `IDbContext` from the service provider by `attribute.DbContextType`, invoke a static method, cast the result to `LambdaExpression`, store it in `result` and return it. I'll return the cast expression directly.

The same cleanup runs through neighbouring extension classes. There I fix a misspelled `rootExprenssion`, give tuple deconstruction camelCase names, replace terse names like `middlewareMeth` and `curType` with descriptive ones, and inline other single-use `result` locals. I'm avoiding any change to signatures or logic, so call sites elsewhere need no edits. The risks are a missed occurrence of a renamed local, which the compiler would catch, and a changed cast or evaluation order, which inlining a plain return does not cause. No new test is needed. The existing tests covering the like-expression builder and these provider factories should still pass unchanged, which confirms behaviour is preserved.